CoplanarConstraint cannot be constructed from the values the caller already holds. There is no way to hand it its owner, connection, the per-segment normal, member-type and justification variables, and a tolerance. Callers need to build the constraint directly with these inputs so coplanar connections can be checked.

CoplanarConstraint already declares the state it relies on: _owner, _connection, NormalVariables, MemberTypeVariables, JustificationVariables and Tolerance. It also has a build step that reads every variable through GetValue. What is missing is a way to supply that state from outside. I am adding a plain constructor that takes a CoplanarBase<TJustification> owner, the Connection, the three variable lists keyed by (Member, MemberSegment) or Member, and a double tolerance, and stores them as they are. It does no reading or validation at construction time. That fits the doc comment's requirement that the values be assigned before the reading step runs, so I do not evaluate GetValue here.

The call sites in CoplanarBase probably need updating to pass these arguments, and that still needs a look. Elsewhere, some commands now refer to Member and MemberSegment through the fully qualified RenraNex.Members namespace. A test should check that a constraint built this way keeps the exact list instances and tolerance it was given.